Test classes each carry their own copy of the helper that writes rows into the player's database and keeps its stored hash in step. They also reset dialog-window state on their own, and one test builds a whole other test class just to reach the menu scene. The game-start state should be fresh for every test, and writing prior-play data should work the same from any test.

Right now ServicesTests and IntroAndMenuTests each define an Exec. Both open and close the database through SqlUtils so the file exists, run parameterised SQL on a separate SqliteConnection, then call SQLite.SaveDBHash so the game doesn't flag the edit. The two copies differ slightly. One calls GameParameters.InitDefault unconditionally, and both build the path from the fixture's dataPath. Dialog state is cleared in a ServicesTests Dispose override and in the IntroAndMenuTests constructor, so any other test inherits whatever windows an earlier test left open. Static GameParameters.instance also outlives a test, so a "fresh" game may already hold settings.

I'll move the reset into the GameTest constructor. That means nulling the private static instance field through reflection, because there's no public reset, and clearing windows, queuedWindows and otherCavasesHidden. Then I'll put one protected internal static Exec on GameTest. It initialises defaults only when no instance exists, so it won't overwrite parameters a test has already set. It takes the path from Application.persistentDataPath instead of dataPath. That field belongs to an instance, while Exec is static. It should match because the fixture sets GAME_PERSISTENT_DATA_PATH, but that is worth checking. The menu-building code moves into a MenuScene helper so ServicesTests no longer constructs IntroAndMenuTests. Tests should pin down two things. Exec'd rows must survive the hash check on the next load. And each test must start with no dialog windows and no GameParameters instance.